This module builds its own Personator SOAP client, with the URL, proxy, credentials, compression and timeout all taken from ListWareSettings. The Express Entry code already has a private helper that sets up the same client. Two copies of this setup can drift apart, so a settings fix made in one place may never reach the other. The Personator client should be configured in a single place that both the batch paths and Express Entry use. Behaviour should stay the same for every caller.

Right now this class has a private CreatePersonatorService in its "Web Services" region. It creates a ServicemdContactVerifySOAP and sets Url from PersonatorURL. When Proxy is on, it attaches a WebProxy, and it adds a NetworkCredential only if ProxyUser or ProxyPassword is non-empty. It then sets EnableDecompression and Timeout. On any exception it logs through AddinModule.excelLogger and returns null. Two places here call it: the batch routine right after CheckProgress, and the single-record path with its retry loop. ExpressEntryData has a private helper with the same name and the same doc comment about being shared among the Express Entry modules. That makes it the obvious single owner.

I'll make the ExpressEntryData version internal static. It probably doesn't touch instance state, but I still need to check its body before making that claim. I'll change its own call site from this.CreatePersonatorService() to the bare static call. Then I'll delete the local copy and the now-empty region here, and point both call sites at ExpressEntryData.CreatePersonatorService(). I'm not putting the helper in a new utility class. ExpressEntryData already owns it, so moving it there would only add churn.

Callers still rely on the null return. The batch path sets webServiceException to "Communications Error" when the client is null, and the retry loop skips entirely in that case. I need to confirm that the shared helper logs and returns null the same way, and applies proxy credentials under the same condition. A test should check that the returned client carries the configured URL, timeout, compression and proxy values. It should also check that a construction failure still gives null, not an exception.